The construction tests never check that the HUD panel is visible again after leaving building placement, either by cancelling or by confirming. A regression that leaves the HUD hidden after placement could ship unnoticed. The test should catch this in both paths.

The test in ConstructionTests places a building, rotates it, and clicks Cancel. It asserts that State.m_curPlaceBuilding is null and then confirms a Refinery. After confirming, it waits for "Name: \"Refinery   [Under construction]\"" and checks the ore count and the "C" status. Nothing checks State.m_hudPanel. Placement mode probably hides the HUD, so a bug that fails to restore it on either exit would pass this test.

I'll assert State.m_hudPanel.activeSelf at two points: right after the Cancel assertion, and after the ore check once confirmation has settled. Putting the second assertion after Until means any deferred UI work has had time to run. Both exit paths need covering because they likely restore the HUD through separate code. This is a test-only addition. If the production code doesn't restore the panel today, the new assertions will fail and expose it. That still needs checking.